In the 1-on-1 screen's start code, the counter of rooms the player can afford is named `lTemp`. That name hides that it counts rooms whose entry fee the player's coin total covers, and that it sets the initial scroll position. Renaming it clarifies intent without changing behaviour.

The start routine loops over `_RoomInfo` and increments a local counter each time `PlayerTotalCoins` is at least the room's `EntryCoins`. It then passes that counter minus one to `_scrollRef.SetInitialScrollPos`, unless an earlier branch is taken. The counter is really "number of affordable rooms", so the scroll lands on the last room the player can enter. Calling it `lTemp` makes the reader reconstruct that meaning from the loop. I'll rename it `lAffordableRooms`. That keeps the `l` prefix convention used for locals here, and I'm applying the same kind of rename across sibling UI managers.

The comparison, the loop and the `- 1` offset stay exactly as they are. If no room is affordable the argument is still -1, as before. I'm not touching the else branch inside the loop, because this is purely a rename. No test should change. At most, a check that the scroll index equals the affordable count minus one still holds.